Two spatial catalog scenarios have no tests. A benchmark elevation stored in a field's water management catalog should read back intact: its latitude and longitude at full precision, its elevation value and its field reference. An AB curve with no slope data, whose track ends in the -999.9 end-marker point, should be written and then read back through the spatial catalog manager as a single curve, without an error and with every shape kept. These paths are easy to break quietly, so a regression should fail a test.

The test class already round-trips shape layers through the card directory. The last test I can see reads a part back and checks a point's X value to six decimals. Water management benchmarks have no such check, and neither do AB curves built without slopes. I only want tests here. I am not changing production code, so the tests must describe behaviour the code should already have, and I should expect them to pass.

For the benchmark test I build a WaterManagementCatalog for a new field Guid and give it a Setup. I add one BenchmarkElevation with a latitude of 41.0512345, a longitude, an elevation in metres, a recorded date and the FieldRef, then Store it to the card. A fresh catalog for the same field then calls Fill(card, true). I assert that Exception is null, that latitude and longitude match to nine decimals, that the elevation SourceValue matches, and that FieldRef equals the original Guid. The seven-decimal latitude matters because it would catch any rounding or truncation of coordinates on write.

For the AB curve I build a DefLineShapeLayer in arcdeg with three shapes. Two are real points and the third is the -999.9/-999.9 end marker. I pass null to the ABCurve constructor where slope data would go, and I give it zero east and north shifts, A and B points and a heading. I store it through ABCurveGlobalCatalog. I read it back with SpatialCatalogManager.ReadAll over the RCD folder, not through the catalog's own read path, because that is how real cards are loaded. It probably also exercises how the manager links curve records to their shape files.

The assertions should fix down two things. First, the manager's ABCurveGlobalCatalog.Exception must be null, so a missing slope collection does not cause a failure. Second, the first curve's ShapeLayer.ShapeCount must be 3. That shows the end marker survives as its own shape and the track is neither dropped nor split across extra curves. I will add a short comment saying the count includes the marker, so nobody later "fixes" it to 2.